When a workbook with comments by several authors is saved to XLSX and loaded again, some comments come back with the wrong author. This happens when the authors are not first met in alphabetical order. Each comment should keep its own author through a save and load.

The comments part manager builds authorsList with a BinarySearch and then inserts each new author at the complement index. That keeps the list sorted, but every comment takes the author's index at the moment it is seen. If "Bob" comes first he gets 0. Then "Ann" is inserted at 0 and Bob moves to 1, yet Bob's comment still holds 0, so on load it points at Ann. I could keep the sorted list and give out the indexes in a second pass. Simpler is to store authors in first-seen order, using IndexOf and Add. Nothing moves then, so an index stays valid once given. Duplicates are still collapsed.

In the same loop, one comment on a detached cell returns null and drops the whole comments part. I'll make it skip only that comment with continue. The test adds comments by Bob on A2 and Ann on A3, in that order, saves and loads, and checks that each cell's Author is right.